The unit tests around the year report and the Rome calendar repeat coverage that the wider suite already gives. The column theory lists every ordinary movement: deposits, withdrawals, internal transfers, swaps and a swap fee. The time test checks a same-day evening valuation and the New Year local-year boundary. The suite is slower and noisier to maintain than it needs to be. I want these tests trimmed to the cases that add distinct value, without losing any behaviour that nothing else checks.

Today `Each_flow_lands_in_its_column` maps nine `OperationType` and fee-flag pairs to a `MovementColumn` through `YearReportBuilder.ColumnOf`. It includes Deposit→Inflows, Withdrawal→Outflows, InternalTransfer→Internal, Swap→Swaps and a fee Swap→Fees. The Rome test checks `YearEndUtc(2025)` and that a closing valuation after the year equals the year end. It also checks that morning and evening on the same day give the same `ClosingValuationUtc` and that `LocalYear` rolls a late 31 December UTC time into 2025.

The ordinary movement types and the fee case are probably exercised already by the end-to-end job scenarios, whose flow rendering marks fees and staking. The same seems true of the classifier and reader tests that cover plain deposits and swaps. So I'll cut the unit cases that duplicate them. I'll keep BridgeIn, Unstake, StakingReward and Unknown, which are the less common columns. I'll also keep the year-end value, the post-year clamp and the 2026-06-09 22:00 UTC morning result. I'd rather drop cases than fold them into a bigger theory, because the aim is a smaller suite, not a reshaped one.

The risk is that the fee-override path and the Rome New Year boundary lose their only check. Before removing them I still need to confirm that some other test routes a fee flow into the Fees column and crosses the local-year boundary. The remaining assertions must keep pinning the exact UTC instants for year end and the morning valuation. The classifier and reader files get matching trims alongside this one.